Opening another player's profile from the search does not work against the local game server. The client needs that player's name, rank and party divers back, plus whether a friend request can be sent. The request button should be hidden for someone who is already a friend, so players can look each other up and befriend them offline.

The client sends ServerClient.SEQ.PROFIE_SEARCH with a target user id and reads SCAPI_ProfileSearch.Data. From it the client reads USER_DATA (user_name, rank), USER_PARTY_DATA (diver1 to diver3) and IS_FRIEND_POSSIBLE. The local GameServer probably has no working handler for this sequence yet. I need to add one that looks up the target in server.Players by UserId and fills those fields from that Player. It should set IS_FRIEND_POSSIBLE to false when the target is already on the requester's friend list. It probably also needs to be false when the target is the requester. A pending request may need the same treatment, which I still have to check against how the friend list is stored.

The test should use the seeded players. "Cyan" is not a friend, so the search should return her name, her Player.Rank and a third-slot diver id of 9, with the request allowed. "Brio" is already a friend, so the flag must be false. Running both searches on one client also checks that the second response replaces the first instead of leaving stale data behind. Cyan's seed data must actually put diver 9 in the third slot; I need to confirm that or set it.